For an input at a profile with an upstream reservoir (R), the computed reservoir reduction never reaches the input's result. Input decay is also always applied, whatever the user chose in the "decay of inputs" parameter. Results should reflect both the reduction and that choice.

When prfjev(70, k) is "R", the code calls odbouravaniNadrz(k, jaku, redc) and subtracts the result from redc. redc is an untyped local that nothing else reads. vlivvstupu is then called with redp and redm, so the reservoir reduction is computed and then thrown away. The simple fix is to drop redc and use redp in both places, so vlivvstupu receives the reduced value. I don't want to add a separate argument, because redp is already the value vlivvstupu takes for the inflow reduction. Where odbouravaniNadrz returns Double.MinValue, the code only sets logtext, so that path still needs a look.

The second problem is in the call to vlivvstupu. The argument just before the last one is hard-coded True, so decay along the reach runs even when the user turns it off. paramodbourvst is read from FrmParams.ChkOdbourVst during the run's setup, so I'll pass paramodbourvst = "Y" instead. A test should cover three things. An input at an "R" profile should come out lower by the reservoir reduction. Turning the decay option on and off should change the downstream results. A profile without a reservoir should give the same result as before when decay is on.